The hold-to-repeat counter on the UI button has the private field names `CD` and `CDMax`. These read like a cooldown or timer, but the value actually counts Think calls while the left mouse button is held over the button. Rename them so the names say what they mean, with no change in behavior.

At present Think increments `CD` on each call while `HasMouseEntered()` is true and the left button is pressed. Once `CD > CDMax`, `PressingIt` is invoked if it is set. When the condition fails, `CD` is reset to 0. With `CDMax` at 20, PressingIt first fires on the 21st held call and then on every call after that. Nothing here is a cooldown: there is no delay between firings once the threshold is passed. The names mislead anyone reading the code, and the summary comment has to explain them. Renaming the fields to `HoldTicks` and `HoldTicksMax` makes the comment and the code agree.

I'm keeping the public `SetCooldown` and `GetCooldown` as they are. Other callers probably depend on them, so renaming them would widen the change beyond private state. I only retarget their bodies to `HoldTicksMax`. The strict `>` comparison, the reset on release or on leaving the button, and the default of 20 all stay exactly the same. A test should pin down that PressingIt first fires on the 21st held Think call with the default, that it fires on each call after that, and that it resets when the button is released.